The getCmdFromRequest method in the lottery protocol module returns bare integers, 190001 through 190009, for each request/response type pair. The shared TProto_Cmd command list already names these commands. Nothing ties the literals to those names, so if a command number is renumbered or a case is mistyped, the two drift apart silently and messages get routed to the wrong handler. The method should return the named commands from the shared list, with the same mapping as today, so each module's command numbers have one source of truth. The other protocol modules need the same treatment.

Today getCmdFromRequest in the lottery namespace tests the object against nine request/response pairs with `is` and returns a hard-coded number for the first match: 190001 for JuniorLottery, then SeniorLottery, VIPLottery, JuniorLotteryOfTen, SeniorLotteryOfTen, CommonForge, EliteForge, LegendForge, and 190009 for GetLotteryList. Anything else, null included, falls through to -2499. The comment above the checks even warns that each number must name the command whose case holds the same type pair. That is a rule kept only by hand. The enum already carries those names, and the literals bypass it.

I want to replace each literal with a cast of the matching TProto_Cmd member: LOTTERY_JUNIORLOTTERY, LOTTERY_SENIORLOTTERY, and so on down to LOTTERY_GETLOTTERYLIST. The mapping then reads by name, and a mismatch shows up on sight. I keep the order of the checks and the -2499 fallback as they are. -2499 is not a command, and I see no enum member meant for it, so it stays a literal. I also reword the comment so it speaks of commands rather than raw numbers. I am assuming each enum member's value equals the literal it replaces. That needs a check against the enum definition before I trust the swap to change nothing.

Main, ranking, title, trial, startup, assistant, crud and vip get the same edit. Trial and vip use the fully qualified common.TProto_Cmd, probably because those files do not import that namespace. A test should pin down that each request type, and its response type, still yields the same integer as before, and that null and an unrelated object still return -2499.